Breaking a two-part block such as a sleeping bag does not reliably remove its other half. If the bag has been turned, the foot is left behind. If the foot sits across a chunk border, the wrong cell is cleared: a block at the matching local position in the head's own chunk disappears, while the foot stays. Removing one half should always remove the adjoining sibling, whatever its rotation and whichever chunk it lies in, and nothing else in the world should be touched. Otherwise players are left with orphaned halves and lose unrelated blocks.

In `OnChunkBlockRemoved`, `DependentBlock` looks at the four horizontal neighbours through `_world.GetBlock`. It compares each one to `SiblingBlockValue` with `Equals`, and on the first match it clears that cell. It does this with `_chunk.SetBlock`, using local coordinates from `World.ToBlockXZ` and `World.ToBlockY`. The existing comment already admits the assumption that the neighbour lies in the same chunk. I see two separate faults here.

The first fault is the comparison. `Equals` on a `BlockValue` probably compares more than the type, such as rotation and meta. A placed foot carries the rotation of the bag, so a turned foot never equals the stored sibling value and nothing is removed. I only care whether the neighbour is the sibling kind of block, so comparing `.type` is the correct test.

The second fault is the chunk. When the neighbour is at x+1 and the removed block is at local x 15, `ToBlockXZ(_x + 1)` wraps to 0. `_chunk.SetBlock` then clears local x 0 of the current chunk, which is a different cell entirely, and the real foot stays in the next chunk. I could add a check for whether the neighbour is inside `_chunk` and only fall back when it is not. It is simpler to always resolve the owning chunk with `_world.GetChunkFromWorldPos` for the neighbour's world position and call `SetBlock` on that chunk with its local coordinates. This covers all four directions and the same-chunk case the same way. The neighbour was just read through `GetBlock` and matched, so its chunk is probably loaded, but whether `GetChunkFromWorldPos` can return null there still needs a look. Matching on type alone means a same-type block that belongs to another bag could also match. The checks keep their order and stop at the first hit, so at most one cell is cleared.

A test should place a stone at local x 0 of a chunk. It should then put a rotated bag head at x 15 and its rotated foot at x 16, and remove the head. The test should assert that x 16 becomes air and that the stone at x 0 is still there. That single case pins down both the rotation fix and the cross-chunk fix.